An activation key is currently accepted without any check that it belongs to the product key it is meant to activate. It should be accepted only for the product key it was issued for, so one activation cannot be reused with a different product key.

The existing validation in ActivationIdentifier confirms that an identifier decodes and fits a hardware key. It returns -1 when the CRC fails, the version is unknown or decoding throws, but it throws for an invalid secret key or an empty identifier. Nothing reads out the key number an identifier carries, so a caller cannot compare it with the product key's number. I am adding an internal helper, GetKeyNumber. It reads the version from the decoded bits and returns the key-number field only for version 1; any other version gives -1.

I want this helper never to throw: any exception, including one from an empty or malformed string, becomes -1. The comparison in the new ActivationKey.ValidateKey then stays a plain boolean expression next to the existing ValidateKey call and ProductKey.GetKeyNumber. Tests should cover three cases: a version 1 identifier returns its stored number, another version returns -1, and empty or garbage input returns -1 without throwing.